Every pathfinder search is called through one heavily overloaded `FindPath` name. Some goals are a yes/no predicate, some are a float score, and some are a target position. At call sites it is hard to see which search runs. I want each kind of search to have its own name, so callers say what they mean and cannot bind to the wrong overload by accident.

Right now `Pathfinder.FindPath` is overloaded on the type of its goal argument. One form takes a delegate from GridPoint2 that acts as a stop-at-first-match test. One takes a float score, where -1 rejects a tile. One takes a Vector3 target with a distance. One takes a target with a radius, a limit and a flag. In this file the first lambda stops at the first allowed placeable tile and records `chosenTile` as a side effect. The second scores tiles by Manhattan distance. Both read as the same `FindPath`. The only hint to which overload the compiler picks is the lambda's return type, which is fragile and unclear to a reader.

I am giving each variant its own name instead of adding comments or wrapper types. That way the call site itself states the intent. In this file the predicate search becomes `FindPathToPredicate` and the scoring search becomes `FindBestScorePath`. The arguments stay the same, so the behaviour should not change. The pathfinder declaration has to change too. Every other `FindPath` caller must be updated to whichever of the four names matches its goal type. That includes the distance and radius callers, which use `FindPathByDistance` and `FindPathWithinRadius`. A compile across the project catches any caller I miss. Tests should pin down that each renamed method still returns the same path as before for the same inputs.